NativeMemoryHandle frees its buffer through Module1.Delete, but other native-buffer code frees through Module1.delete. The handle should release memory through that same routine on both Dispose paths, so the project builds and all frees go through one place.

Today FreeMemory and the disposing branch of Dispose(bool) both call Module1.Delete on _ptr. The doc comment also says Module1.Delete. Elsewhere, the vector teardown frees its storage with Module1.delete. So the lowercase name is the free routine in use, and the capitalised one is probably not defined. If it is missing, this file does not compile. I still need to check Module1 to be sure there is no separate Delete with different behaviour.

The fix is to switch both call sites to Module1.delete. I will also update the summary and the inline comment so they name the routine that is actually called. I am not adding a wrapper or alias named Delete, because that would leave two names for one free. A test should build the assembly and dispose a handle through both the true and false paths of Dispose, checking that each path frees without error.